When a login is triggered for one TM1 instance and another login request arrives almost at once, the debounced login can mix the two. The browser may get one instance's name together with the other's authorization header, or it may log an error against the wrong instance. A debounced login should always act on a single instance from start to finish, so that the user is signed in to the instance they actually asked for.

In LoginDebounceTimer_Elapsed, the lock only covers stopping _loginDebounceTimer. After that, the method reads the _instanceToLogin field again and again outside the lock: for AuthorizationHeader, for Name in the arcLogin script, and for Name in both error log calls. One of those reads sits inside a Dispatcher.BeginInvoke callback that runs later. If LoginSoon (probably the method that sets _instanceToLogin and restarts the timer) runs in the meantime, these reads can land on different instances. AuthorizationHeader is a property getter and may take a while to evaluate, which probably widens that gap.

My fix is to copy the field into a local instanceToLogin inside the existing lock and use only that local for the rest of the method. That also covers the dispatcher callback and both catch blocks, and the outer catch keeps the ?. for a null instance. I prefer this over holding the lock across the whole body, because the body calls EvalScript and builds the header, and that would block LoginSoon while those run. The other browser window's handler has the same pattern, so it needs the same change. A useful test triggers LoginSoon for a second instance while the header getter of the first is still running, then checks that the script call and any log entry name the first instance consistently.